The multiplayer game list code is hard to read because several names say the wrong thing. The list of instantiated match cards has a throwaway name. The flag that marks a match as finished is called `type`. A variable called `numPlayers` actually holds the card's position in the carousel, while the real player count sits in `playersVal`. Two variables for the player name and the current player's name look almost alike. I want these names to match what the values mean and small redundancies tidied up, with no change at all in how matches, frames, names or turn indicators appear.

MultiplayerGameHandler builds one plate per match from `_gameSlate` and fills it from `_matchesData`. The plates are kept in a list so they stay reachable after the carousel re-reads them by tag. That list is called `_tempArray`, which suggests scratch storage. It is actually the long-lived collection of game plates, so I'll rename it `_gamePlates` in the field, the initialisation and the `Add` call. I still need to search the rest of the file for any other uses.

LoadPlayerDataOntoObject takes an int named `type`, and its doc comment says "type 0 means the match is still running". Both branches compare it against 0. If it is 0, the plate shows the lowest frame. Otherwise SetupGameOverPlate runs, and the turn indicator is handled the same way. The value is really a game-over flag, so I'll call it `gameOver` and update the comment. Callers pass the value by position, so they should not need changes, but I'll check for named arguments. The local `initialFrameText` is written once and read on the next line, so I'll build the string right where it is assigned to the TextMesh.

The same method computes `playerNamesIndex` as `firstPlayerNameIndex + (4 * numPlayers)`, while the loop below uses `combinedOffset` for the same per-player stride. `combinedOffset` is declared as 4, so using it in both places gives the same index and ties the two calculations to one value. The comment's example still holds: with 2 players the blocks start at 5 and 9, names sit at 13 and 14, and the current player's name is at 15.

Inside the loop, `curPlayer` (this slot's name) and `currentPlayer` (the name whose turn it is) differ by only a few letters. That makes the indicator check, equal names and `animationCount == 0`, easy to misread. Renaming them `playerName` and `currentPlayerName` makes the comparison read plainly. The rule that only the first matching slot lights up when names repeat stays exactly as it is.

The worst case is the image-loading block. There `numPlayers` is read from `GameIDScript.numInArray` and used to index `_imagesLoaded`, so it is really the card's index. `playersVal`, parsed from the match's first field, is the real player count passed to ImagesToModel. I'll call the first `cardIndex` and the second `numPlayers`, so each name matches its role and agrees with the other methods. I must swap every use in that block consistently, or the guard and the ImagesToModel call would get the wrong values. ReturnMatch also stores the looked-up ID in a local only to return it, so I'll return the lookup directly.

None of this should change behaviour: same indices, same text, same branches. A test should confirm that. For a two-player match with `gameOver` 0, the plate should show "frame" plus the lowest frame capped at 10. It should show names from indices 13 and 14, and light only the first slot whose name equals index 15, including when both names are the same. A finished match should take the game-over path. The image loader should still mark `_imagesLoaded` by card position and call ImagesToModel once per card with the player count. ReturnMatch should return the ID of the card the carousel has selected.